Key-binding code compares the key count against a bare 5 to decide when the center auxiliary key is in play, and a local variable's name misdescribes the lane it holds. Versions and counts elsewhere are also hardcoded. Tie them to their shared definitions so they cannot drift apart.

In the lane-key rebinding path, the swap clears CenterAuxKey back to the previous key only when keyCount == 5. That bare 5 is meant to be the lane count of the layout that has a center auxiliary key. If that count changes or gets defined elsewhere, this check silently stops matching. I'll compare against LaneCount instead, whose value probably matches. In the center-aux setter, the index of whichever lane already holds the new key is called centerLaneIndex. It is not the center lane, so I'll call it existingLane. The swap logic itself stays the same.

The same cleanup applies in other places: schema, calibration, analyzer and thumbnail-resolver versions, and the best-rating Take(30). Each of these should point at its named constant. A test should check that the center key still swaps back on the five-lane layout and is left alone for other key counts.